Sending a submission to an insurer whose default portal is PVZP fails today with the "sending batches to this insurer is not supported yet" error. Users need to send these submissions through the PVZP portal interactively and get the portal's answer back as the result.

Right now the method looks up the insurer's default portal with ApplicationSettings.GetDefaultPortalTypeForHic(request.HicCode) and switches on it. The only branch is default, which throws a UserException built from E_SENDING_BATCHES_TO_HIC_0_IS_NOT_SUPPORTED_YET. So every insurer, including ones whose default portal is PVZP, is refused. For PVZP I want to build a PortalPvzpRequest for the HIC code, fill it from the submission request, and run the PVZP wizard modally, owned by the window behind dlgOwnerHandle. The wizard gets the portal settings from Settings.PortalPvzpSettings. I return frm.Response, and the using block disposes the form.

A plain case inside the existing switch fits better than a separate dispatch, because other portals can be added the same way later. The default branch stays for insurers that have no portal yet. If the user interrupts the wizard, the response is probably null, so callers need checking for that case. The test should route an insurer to PVZP against a stub portal and check three things. A good login records the portal's submission id. A wrong password is refused. Interrupting the wizard sends nothing.